Printing a sales bill to PDF opens several database readers: one per grid row for the HSN lookup and the product name, one for the GST print setting, and others for the savings and remaining-amount sections. None of them is closed. On bills with many rows, or after repeated prints, the leftover readers can hold the connection and make later queries or the next print fail. Every reader the print routine opens should be released once it has been read, and the printed output should stay the same.

The print routine runs several ExecuteReader-style lookups and reads them in a loop. Inside the per-row loop, dr1 fetches the hsn value and dr2 fetches the product name and font type. After the row loop, dr42 reads the gstprint setting, which decides whether the GST block is drawn. Later, drsett1, drsett4 and drsett5 drive the savings and remaining-amount lines. Each reader is read and then left open. In ADO.NET an open reader keeps its connection busy, so the next command on the same connection can fail while a reader is still open. Inside the row loop, that means the problem grows with every row.

The smallest fix is to call Close right after each reader's read block ends, at the same nesting level where it was opened. For dr1 and dr2 that is inside the row loop, so each iteration releases its reader before the next one opens. Wrapping each reader in using blocks would be cleaner, but the readers sit in deeply nested, irregularly indented code. Re-scoping them risks moving the drawing logic, so explicit Close calls keep the layout code as it is. One thing I still have to check is that each reader is assigned on every path that reaches its Close. drsett4's Close sits inside the enclosing block after the ginditem check, so it needs to share that scope. An exception thrown while a reader is open, before its Close is reached, still leaves that reader open, and that stays as before.

A test should print a bill with many rows twice in a row and confirm that both prints finish and the PDF content is unchanged.